When the scene setup fills in Component fields on an object, it scans every loaded object of the field's type, even for built-in UnityEngine components that get a freshly added component anyway. That scan is expensive, so it should happen only when its result is actually used.

Right now, for any field whose type is a Component, the code calls Resources.FindObjectsOfTypeAll(t) first and only then checks the namespace. If t.Namespace is "UnityEngine", it ignores the result and creates a new component with Make(f.Name).AddComponent(t). So every built-in component field pays for a search over all loaded objects of that type and then throws the result away. Only the other branch, for components outside UnityEngine, uses found, taking found[0] as long as it is not c itself.

I'm moving the lookup into that non-UnityEngine branch so it runs only where it's needed. The behaviour for both kinds of type stays as it is: built-in types still get a new component, and custom types still take the first match if it isn't c. An empty result still leaves v null, so the field is not set. A test should check that a UnityEngine component field still gets a new component and that a custom component field still resolves to an existing instance other than c.